RecordLiteralExpression and its nested scope cache and scope entry classes are declared in more than one source file. Some of those declarations are not marked partial, so the parts cannot be joined and the project does not build. Many model Kind classes, such as those in WebReference, Paragraph, RefreshQuery and ReferenceProcess, are also closed to additions from another file. Every type that is split across files should compile as one type, and the Kind classes should accept members from separate files. Behaviour must stay exactly the same.

The main file declares RecordLiteralExpression as a plain sealed class. Its nested private RecordLiteralExpressionScopeCache and RecordLiteralExpressionScopeEntry are plain classes too. Other files already open "partial class RecordLiteralExpression" and declare those same two nested classes again, each with a doc comment and more members. C# joins type declarations only when every part carries partial. As things stand, the compiler sees one partial part next to a non-partial one and rejects it, and the nested classes count as duplicate definitions. The fix is to mark every part partial: the outer class, its Kind, FromRecordLiteralExpressionToReferenceExpressionConversion, and both nested cache and entry classes.

I could instead move the companion members back into this file. The project clearly already splits these types on purpose, though, and adding the keyword changes no behaviour. I am applying the same step to the many nested Kind classes across the model, including activity and process callbacks, AddSource, Button, TestStub, EmailScreen, QueueInteractiveSMS, CustomActionOutput and others, so members can probably be added to them from separate files as well.

Modifiers need care. The companion parts of the scope classes leave out the access modifier, which defaults to private for a nested type and so agrees with the private parts here. Sealed and new only have to appear on one part. I still need to check that no member, such as the Owner property, is declared in two parts, because merged parts cannot share a member. The test is simply that the solution compiles and that scope lookup and Kind metadata behave as they do today.